The auto-aim toggle command keeps the new toggle state in a local called `flag`. That name says nothing about what the value means. I want it named for what it holds, so the command reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Run reads WorldInteractionController.AutoAimMode and negates it. It passes the result to SetAutoAimMode on the player view controller and then to ChangeAutoAimModeButtonState on the mode buttons. All of this goes through a boolean local named `flag`. That name hides the fact that the value is the new auto-aim mode. A reader has to trace back to the negation to see what gets sent to the controller and to the button. Renaming the local to `autoAimMode` makes both calls read as what they are.

This is a rename of one method-scoped local, so nothing outside Run needs to change. I keep the read, the negation and the call order as they are, because the button state should still follow the controller change. No new test is needed. Any existing check that toggling flips both the controller mode and the button state should still pass.